The SQL that playground_sql records in a demo can be retrieved two ways: the agent tool that hands the script over as a file, and the internal download endpoint. Today each reads the recorded script through different member names (a title, content and count on one side, Sql and Nombre on the other). We want both to use one consistent description of the script, so they share the same filename and content and can't drift apart.

Right now the tool takes the recorded script and reads its lowercase members titulo, contenido and sentencias. It stores the content as UTF-8 under the caller's alias and user with type application/sql, using the title as the name. It builds the block label from the statement count, with a singular form when there is exactly one. It then cuts the text shown to the model at MaxScriptVisible, adding a "sigue en el archivo" marker, so the reply stays under the output limit. The download endpoint reads the same script as Sql and Nombre. The cause is that the service probably returns the script in a loosely shaped form, and each consumer has grown its own naming. I'm moving to one shape with Archivo for the filename, Contenido for the body and Sentencias for the count, and pointing both consumers at it.

I'm renaming at the call sites rather than mapping or adding adapters in each consumer, because an adapter would keep two vocabularies alive. The tool's behaviour must not change: the file still holds the full script, only the visible text is cut, and the 1-versus-many wording stays. The service's return type changes too, and any other reader of it needs a look. A test should check that the tool's saved filename and bytes match what the endpoint serves for the same demo. It should also pin the singular wording and the truncation marker when the content is longer than MaxScriptVisible.